In the activity prayer test, the count of CG_ActivityPray_Ask server messages is taken once before the shop opens. That value is then thrown away and taken again after the exchange. The first snapshot is a dead store that makes the test look as if it measures something across the shop visit when it doesn't. The baseline should be taken once, right where it is used, so the intent is clear.

Right now the test reads ServerLog.Count("CG_ActivityPray_Ask") into asks just after the prayer window opens and before it clicks Button4 into the shop. Nothing reads that value. After the exchange drops "Exchanges left" from 5 to 4, the test overwrites asks with a fresh count. Only then does it click the shop tip's GameObj3/GameObj2 title to go back. The later assertion expects exactly asks + 1 once the prayer window is back. So the early read does nothing, and a reader could wrongly think the opening of the shop or the exchange is being checked against it.

I'll drop the early read and declare asks at the second spot, just before the click that goes back. The baseline has to be taken after the exchange and before going back. Any asks sent while the shop opens or during the exchange would otherwise count toward the +1, and the assertion would fail wrongly. The behaviour of the test stays the same. It still pins that returning to the prayer window sends exactly one record ask. Nothing else in the method depends on the earlier variable, so no other edits are needed.